Quick-pay hotkeys at the register only confirm payment immediately when an on/off flag is turned on. The store-level rule is different: with no setting, or with the setting "confirm", the payment should confirm at once. Any other value should just move focus to the confirm button.

At present QuickPayConfirms takes a bool and returns it unchanged. Immediate confirmation therefore depends on a flag that is off unless someone sets it. The store rule needs three states, not two. An unset value has to behave like "confirm", and a bool has no way to tell "not configured" apart from "explicitly off". So I'm switching the parameter to a nullable string and returning true for null or "confirm". Any other string, including an empty string or a mis-cased "Confirm", means only focusing the confirm button. I'm matching the exact value on purpose so the rule stays literal. I'll also rewrite the doc comment to describe the store rule.

Every caller that currently passes a bool has to pass the raw setting string instead. I still need to find where that setting is read and change it accordingly. Tests should cover four cases: null returns true, "confirm" returns true, and both "" and some other value such as "focus" return false.